The method that rebuilds the available filter list is hard to read. Its nested loops use one-letter names, and `p` names both the property loop variable and the parameter of the `Where` lambda next to it. The names should say what each thing is, and behaviour must not change.

Right now the method clears `m_availableFilterList`. For each entry in `m_selectedFilterList`, it takes the runtime type of the first `SCCMObject` returned by `SccmModel.GetSccmContent`, falling back to `typeof(SccmObject)`. It keeps the public properties that are strings, value types or `List<string>`, and adds a `Filter` for each one. The outer variable is `s`, and the inner loop variable is `p`. The lambda that filters properties also uses `p` as its parameter. At a glance it is unclear which `p` feeds `PropertyName = p.Name`.

I'll rename `s` to `wrapper`, because it holds an item that carries a `SccmType`. I'll rename the loop's `p` to `property`. I'll leave the lambda's `p` alone, since it is short-lived and now clearly separate. I won't restructure the loop into LINQ, because the goal is clarity without any risk to behaviour. Both renamed uses in the `Filter` initializer must change together. A test, if wanted, should check that the list contents match before and after for a given selection.